The tutorial end-to-end test never confirms that it gets through the walking mission, and it stops at the mutation list panel. Today the test switches off and clears every monster in the stage before the character starts walking, and it never checks that walking actually filled the mission. The test should confirm that the walking mission (id 10000) is complete. It should then go on through the next tutorial stage in the lobby, unlocking the shelter floor at room 3_1, so that more of the tutorial flow is covered.

Right now, once the cursor check passes, the test deactivates each Monster in stage.m_pMonsters and clears the list. It then holds the mouse down at 360,640 and drags back and forth toward the middle of the map four times, waiting 1.5 seconds each time. Nothing confirms that this fills the walking mission. Probably the walk falls short of the required progress, or taking the monsters away this early changes how the scene reacts, so a later step fails or times out without making the real cause clear. I'll keep the monsters in place while the character walks. I'll also raise the number of strokes to six, alternating 1 and -1 so the character ends up roughly where it started. Right after the mouse-up I'll assert that TutorialManager.Instance.GetMissionData(10000).m_iProgress equals 10. That makes a failure show up at the exact step that went wrong.

I still need to clear the monsters, because the MoveTo steps toward the item boxes and the first character come next and need a quiet stage. So I'll move the deactivate-and-clear to just after the assertion instead of dropping it. Waiting longer per stroke would also work, but more strokes keeps the rhythm the same, and the assertion will tell me if six is still not enough.

Once the mutation list panel closes, the tutorial goes on into the lobby. I'll continue the Step sequence with ids 3200 to 3500. First touch SceneController/m_pRooms/Shelter_Room_3_1(Clone), then call LobbyScene_UnlockFloorPanel.UnLockFloorBtn, advance Tutorial_PagePanel.NextContent, and touch the same room again. The debug dump to /tmp/run-tutorial/dbg.txt stays last, so it records the new end state. I still need to check that those tutorial ids match the real progression.